In the D_HSNMU diagnostic procedure, clicking the step buttons does nothing. When a step comes up, its Yes, No, Next or Back buttons are shown and enabled, but pressing them neither advances, branches nor goes back. The technician is stuck on that screen.

Every button on steps D_HSNMU0 through D_HSNMU13 should run its step logic again. That means hiding the current step's buttons and moving to the right next or previous step, including the No branches such as the skip to D_HSOOR0. Without this, the procedure cannot be completed at all.

Each step method in this file (D_HSNMU2, D_HSNMU4, and so on) shows and enables its own buttons and sets strStep; some, such as D_HSNMU1 and D_HSNMU6, also enable a shared control like btnLower or btnRaise. The matching click subs, such as btnD_HSNMU2_Yes_Click or btnD_HSNMU9_Next_Click, do the rest of the work. They hide and disable that step's buttons, sometimes hide shared controls like btnLower, and call the next step method. The No branches lead to D_HSNMU8, D_HSNMU13, D_HSNMU14, D_HSNMU17 or D_HSOOR0. The logic inside those subs looks sound.

The problem is that none of these subs declares Handles. They are plain private methods with the event-handler signature, so nothing ties them to the buttons' Click events. The buttons appear and are enabled, but a click reaches no code. The same pattern appears elsewhere on Form1: the corner buttons btnRR, btnLR, btnLF, btnUp and btnDown, btnCalibration3_Next, and the D_HSOOR and D_PSNMU step buttons. Those need the same repair so the whole flow works end to end, not just this procedure.

There are two ways to wire them. I could add AddHandler calls in the form's load path, or I could put a Handles clause on each sub. I prefer Handles btnX.Click on each sub. It keeps the binding next to the handler, it is the convention the designer uses, and it cannot be skipped by a code path that forgets to run the setup. Handles requires each button to be declared WithEvents. Designer-created controls normally are, but I still need to confirm that for every button named here. Each clause names exactly the button that matches the sub name. That keeps one handler per button and does not merge handlers across steps, which would break the rule that only the current step's buttons respond.

Double firing is the main edge case. If any of these buttons is already wired somewhere with AddHandler, adding Handles makes its handler run twice. It would skip a step, or call the next step method twice and re-show buttons that were just hidden. I need to search the project for AddHandler on these names before relying on Handles. I also need to check handlers that I am not touching here, such as a Yes handler for D_HSNMU0, to confirm they are already wired. Otherwise the first step still has one dead button. Shared controls matter too. btnD_HSNMU1_Next hides btnLower, and the next step may enable btnLower or btnRaise. Ordering inside the handlers stays as it is, so that behavior carries over once the clicks actually arrive.

Nothing else in these handlers needs to change, since the hide-then-call order is already correct. Elsewhere on Form1, the label-refresh loop that runs while UpdateLabels_Active is true relies on the message queue. Once clicks start driving steps that start that loop, it probably needs a look to make sure the timer it starts still gets messages.

For testing, I want a walk through the procedure that presses every button and checks strStep after each press. Each handler should fire exactly once per click. A test could count calls to the next step method or assert that strStep moves by one step, not two. The No paths should be checked too: step 2, 4 and 7 go to D_HSNMU8; 10 goes to 13; 12 goes to 14; 13 goes to 17; 0 goes to D_HSOOR0. Back should return to the previous step. After each transition, the outgoing step's buttons should be hidden and disabled while the incoming step's buttons are visible and enabled.